Under Mono, opening the terminology binding editor from the property grid fails. The editor assumes the grid always passes the wrapping descriptor, but Mono passes the node properties object itself. The editor should work under both Mono and .NET.

Right now the editor's EditValue casts context.Instance straight to npCustomTypeDescriptor and calls GetPropertyOwner(null) to get the NodeProperties. On .NET the grid hands over the descriptor, so that works. Mono's PropertyGrid passes the property owner instead, which is the NodeProperties, so the cast throws before the dialog opens. I will first try context.Instance as NodeProperties and fall back to the descriptor path only when that gives null. That avoids depending on either grid's behaviour.

The same assumption appears in the constrained-list editor, the constraint editor and the range converter, so those get matching fixes. In the converter, the descriptor type check currently gates the whole branch, so it also needs a guard against a null node. A test should call the editor with a context whose Instance is a bare NodeProperties and check that the node is resolved. A second case should pass a descriptor to confirm the .NET behaviour still holds. Both cases should also check that the isName switch picks the right terminology ID.